The simulator's form code is cluttered with casts and conversions that do nothing: numbers that are already integers get passed through Convert.ToInt32, sometimes twice, and values already in float arithmetic are cast to float again. There are also throwaway temporary variables. This noise makes the byte packing, checksum framing and plot coordinate maths harder to read and review, and it hides which conversions actually matter. The code should read plainly, without these redundant steps, while every frame byte, register value and on-screen coordinate stays exactly as it is now.

The present code wraps values in conversions that do not change them. In ReadReturnValueByte the status word is built as Convert.ToInt32(data[1]) * 256 + data[2], even though a byte is promoted to int as soon as it is multiplied by 256. The register loading does Convert.ToInt32(Convert.ToInt32(tB_30_Cur_Rate.Text)), where the outer call gets an int and returns it unchanged. The frame builder copies its argument into valueTemp only to add 65536 when it is negative, then splits it into the high and low bytes. None of this is wrong, but each piece makes a reader stop and ask whether something subtle is happening.

The mouse-move readouts are the place where I need to be careful, because removing a float cast can turn float arithmetic into integer division. In each of those expressions the first operand is already (float)(e.X + 1) or (float)(nsc1.ClientSize.Height - e.Y). C# evaluates * and / from left to right, so float times the int range gives a float, and dividing by the int client width stays in float. Casting the range (XMax minus XMin) to float first does not change the value, because the int becomes the same float at that point anyway. The same holds for the trailing + Convert.ToInt32(tB_Y2Min.Text), which is added to a float. For that reason I keep the leading float casts and drop only the inner ones. Removing the leading casts as well would bring back integer division and truncate the readout.

In the checksum frame I write the wraparound into value directly and drop valueTemp. This depends on value being an int parameter passed by value, which I need to check in the signature. If it were a short, value += 65536 would not compile, because the constant 65536 is not implicitly convertible to short. If it were ref, the caller would see the changed value. The -32768..65535 range in the comment still decides the bytes: -1 still becomes 65535 and goes out as 0xFF 0xFF, and the checksum still covers only the first three bytes.

The related files get the same treatment. bitSet shifts the literal 1 instead of tempInt. The redundant using Simulator inside namespace Simulator goes away. The rescaling computes a * 6.0 * 1000 / 16384, which is still double from the first multiply. axisMiddle casts only maxY1 and maxY2 before the add, which is still float addition. position += 4294967296 relies on position already being long, which I should confirm. Likewise, ToString(values[24]) matches only if values holds ints. If it holds doubles, dropping ToInt32 would change the text and the rounding, so that one needs a look before it goes in.

A test should pin down that behaviour is unchanged. For the frame builder, -1, 0, 300 and 65535 give the same id, high byte, low byte and checksum as before. For the status word, data[1]=1 and data[2]=44 give 300. For the readouts, small ranges that do not divide evenly should still show a fractional "0.0" value rather than a truncated one. The 8192 to 3000 and -8192 to -3000 rescale and the -1 to 65535/65535 position split should also still hold.